On the invoices screen, the services menu's "invoice to the health fund" item does nothing when clicked, because no code handles its click (part of issue 16, events that reach no handler). It should open the period dialog in its invoice mode for the focused invoice. The warehouse should be the tree's, or the invoice's own when "all" is selected. The invoice's lines should be read again afterwards. With no invoice focused, the click should do nothing and show no message. A test should keep this from breaking again, next to the other seventh-group event tests.

The seventh group of event tests covers two screens so far: the article editor's warehouse grid and the policies' report button. The policies test drives its modal dialog with its own inline Timer. On each tick it takes the last modal open form and skips the dialog it already captured. If that form is a PolitikeIzvjestajForm, it queues a BeginInvoke that clicks btnPrintaj and closes the dialog. Any other modal window is counted as a message and closed. The invoices' health fund item needs the same kind of handling: a click that opens a modal dialog, checked from outside. Copying that timer a second time would be the wrong move, so I am pulling it out into a shared helper first.

The helper, UDijalogu(Of T), runs a call and gives back how many stray modal windows it closed. It first records the forms that are already open, so only new modal forms are considered. Each form it handles is added to that set, which replaces the old "m Is dijalog" check. A form of type T gets the test's action through BeginInvoke, after the tick. That way, a message box the action itself raises is caught by a later tick. The helper then closes the dialog unless the action already disposed it. The policies test is rewritten on top of the helper and keeps its assertions: the dialog was seen and disposed, its cboNaziv source is a DataTable, and exactly one message appeared.

The missing piece in FaktureForm is a handler for btnServisiFakturaZaZavod.ItemClick. If GVZag.FocusedRowHandle is below zero, it exits. Otherwise it picks the warehouse: the focused row's RMZ_SKLADISTE when _Konto is 0, and _Konto otherwise. It then opens UpitnaWebLink inside a Using block with myPosiljalac "Faktura", myZagID set to the focused RMZ_ID, and mySkladiste set to that warehouse. RefreshCallback points at PopulateCallBackPuniSTA so the lines are reread. The Using block matters because it disposes the dialog even when the helper closes it from outside. The dialog's own period logic and its call to the service already exist, so I am not touching them.

For the test I build a small Zag table with RMZ_ID, RMZ_SKLADISTE and RMZ_DOK. I construct FaktureForm for retail invoices and a retail warehouse, force its handle, and bind the table to GCZag. BarItem.PerformClick is not public, so I invoke it by reflection. Moving the focus starts a thread that reads the focused invoice's lines. Because of that, I set gOnlineOffLine to 0 first, set it back to 1 afterwards, and call Sacekaj(10) before the form is disposed so the thread can finish.

The test first clicks with an empty table. It expects no dialog, which means nothing is recorded and the stray-message count is 0. Then I add two rows with different warehouses and focus row handle 1. The grid may be sorted, so I read the id back from the grid instead of assuming 32, and I derive the expected warehouse from that id. The action records the values from the three fields, myPosiljalac, myZagID and mySkladiste, joined with bars.

The expectation is exactly one dialog, "Faktura|id|warehouse", with no messages. This relies on _Konto being 0 in this construction, so that the invoice's own warehouse is used. That is probably true for a freshly built form, but I still need to check it. The test pins down three things: nothing opens without a focused invoice, the dialog opens in invoice mode for the focused invoice and its warehouse, and no stray messages appear.